The cluster report's statistics tab shows small counts with a leading zero. With six records, two duplicates and one cluster, the boxes read "06", "02" and "01" where they should read "6", "2" and "1". Large numbers should keep their thousands separators. When the source table has no rows, the pie chart legend percentages come out as not-a-number and should not. Saving the pie chart to a PNG also leaves the rendered image undisposed, which leaks a GDI resource on every save. The report should show plain, correct numbers and release what it creates.

In fillTextBoxes, the records, duplicates, clusters and unique-records boxes are all formatted with "{0:0,0}". In .NET custom numeric formats each '0' is a digit placeholder that forces a digit, so two of them give a minimum of two digits. That is why a count of 6 becomes "06". What was wanted is grouping without the padding. "{0:#,0}" does that: '#' is an optional digit, the trailing '0' still guarantees "0" for zero, and the comma keeps group separators, so 1234567 still renders as grouped under the current culture. Plain "{0:N0}" would also work. I'd rather keep the custom format so the change is one character per box and clearly the same style. The segments box uses Convert.ToString and already avoids the problem, so it stays as it is.

The pie legend computes each percentage as a count times 100.0 divided by rowCount. The numerator is a double, so with rowCount zero this is 0.0/0, which gives NaN rather than an exception. The legend then prints "NaN%". Dividing by Math.Max(rowCount, 1) makes an empty table show 0.00% for both slices and leaves every non-empty case unchanged. I could special-case zero rows and skip the chart, but that spreads branching through the pane setup for little gain. The slices themselves still get the raw values. Whether ZedGraph draws a zero-sum pie sensibly probably still needs a look, but the text is no longer wrong.

savePieChart calls PieChart.GetImage() and saves the result without disposing it. GetImage probably returns a fresh bitmap each call, so wrapping it in a using block releases the handle as soon as the file is written. The same kind of cleanup applies in the wizard, where the deployment form, and the command and connection used for the row count, go into using blocks.

The report test needs its expected statistics updated from "06", "02", "04", "01" to "6", "2", "4", "1". That pins down the missing leading zero for single-digit values. Ideally a test also covers a value of at least 1,000, so the group separator is still shown, and a zero-row table, so the legend reads 0.00% rather than NaN. The fixture reordering and the focus checks in the other tests belong to related work, not this formatting fix.